The two private methods that attach emails to contacts, FindSenderAndAttachEmail for incoming mail and FindContactsAndAttachEmailAsAct for outgoing mail, are hard to read. They take their email as a parameter called `o`. They keep the exclusion field name and value in locals called `x` and `y`. A reader has to trace back to GlobalPreferences to learn what those values are. I want these names to say what they hold, so the methods are easier to maintain and review. Behavior must not change: the same lookups, logging and attach calls, with the same arguments.

Both methods follow the same shape. Each logs the subject of the email `o`. When GlobalPreferences.EnabledExclusionField is true, it fills `x` from ExclusionFieldName and `y` from ExclusionFieldValue. Otherwise both stay as empty strings. It then passes the addresses to LookupContactListByEmails together with _config.RecordToDatabaseUsers, `x` and `y`. The sender method wraps `o.Sender` in a single-item list. The recipients method passes `o.Recipient` directly and logs each entry first. If the lookup returns null or an empty list, each method returns early. Otherwise it calls AttachEmailToAct with the email, the contacts found, and true for incoming or false for outgoing. Nothing here is broken. The single-letter names just hide intent, especially `x` and `y`, whose meaning only shows at the point where they are assigned.

I will rename the parameter to `email` and the locals to `exclusionField` and `exclusionValue` in both methods. I'll also update the `<param>` tags in the XML doc comments so they match. I am choosing not to pull the duplicated exclusion setup into a shared helper or a tuple. That would be a structural change and deserves its own review. A pure rename keeps the diff trivially checkable. Leaving the empty-string defaults unchanged also keeps the current meaning of "no exclusion" exactly as it is.

The edge cases are all about keeping behavior the same. The default values must stay as empty strings, not become null. The argument order to LookupContactListByEmails must stay field first, then value. The true and false flags to AttachEmailToAct must stay attached to the right method. The log text "Email ", "Sender " and "Match Record Fields" must not change. Both methods are private, so no callers outside the class depend on the parameter name. Named-argument calls inside the class would break on a rename, though, so I still need to search the class for any use of `o:`. Other methods in the file may use the same `o`/`x`/`y` style, and the other files in this change probably get similar treatment. That needs a look, but it does not block this step.

Renames like this rarely need new tests. If tests exist, they should confirm three things. First, with the exclusion setting off, LookupContactListByEmails receives empty strings. Second, with it on, it receives the configured name and value in that order. Third, the incoming path attaches with true and the outgoing path with false. A clean build and the existing tests should be enough to confirm nothing shifted.